The cue-insertion routine in the subtitle editor's view model uses local names that say nothing about what they hold: the next cue after the anchor, the capped length, the new cue and its paired-language twin all carry placeholder-like names. Anyone reading or changing the insert logic has to trace each variable to learn its role, which makes the double-language path and the delayed focus step easy to misread. The routine should read clearly, with each local named for what it is, while inserting, pairing, refreshing and focusing exactly as it does today.

The insert routine finds the first cue in SubtitleList whose BeginTime is at or after beginTime. With no such cue, endTime is the total duration in milliseconds. Otherwise it is that cue's BeginTime. The gap is capped at MaxSubtitleTime, and a new SubtitleInfo spanning beginTime to beginTime plus that capped value is built. It goes into CurrentTranslate.SubtitleList and SubtitleList. When CurrentTranslate.IsDouble, a second cue is built, added to the other language's list and linked through IsDouble and OtherSubtitleInfo. After that come UniformAdd, the view refresh, edit state, LocationInfo, and a delayed dispatcher call that plays and focuses the new cue's TextBox.

The logic is fine. The names are the problem. "derry" means nothing, "time1" hides that it is the final cue length, and "info2"/"info3" only say that they are the second and third objects. "time" next to "time1" invites mixing up the raw gap with the capped one. The clamp comment already talks about the gap being capped, so I'll keep "time" for the raw gap and call the clamped value "duration". The lookup result becomes "nextInfo", the new cue "newInfo", and its twin "pairedInfo", which matches how the comments describe the double-language case.

I could pull the double-language pairing into a helper, but that would change structure in a routine that also captures the new cue inside the delayed dispatcher lambda. A rename keeps the closure, the ordering and the control flow exactly as they are, so any behaviour change would be obvious. The #region markers and the guard against gaps under MinSubtitleTime stay untouched. One existing wrinkle stays as it is: if no translation matches OtherLang, "other" is null and the Add call would throw. The rename doesn't change that, and it deserves its own look.

Every use has to move together. That covers the end-time branch, both SubtitleInfo constructors, UniformAdd's end argument, SetEditState, LocationInfo, and the two references inside the dispatcher lambda, PlayCommand.Execute and the InputTextBox cast. Missing the lambda ones would simply fail to compile, so a build catches any slip. The same cleanup applies to DistinguishCommandImpl in another view model, where "checked1" becomes "isChecked" in its three uses.

Tests should confirm behaviour didn't move. With a cue at 5800 ms and an anchor ending at 5000 ms, the new cue spans 5000–5800. A 10 s gap gives a 4 s cue. With no following cue, the span runs toward the video end. In double mode the paired language gets a matching cue and OtherSubtitleInfo points at it. LocationInfo should be the new cue.